The loop that has each child data model fetch its data (all of them) or save its data (only the dirty ones) is copied into both the device data model and another framework data model. Keep one shared version so the two cannot drift, with unchanged behaviour.

Today GetData passes RunGetData a trace action and a loop over _dataModelList. The loop casts each DataModel to IDataModel and calls GetData on every one that implements it. SetData, inside RunSetData, runs the same cast but calls SetData only when dataModel.Dirty is true, then clears its own Dirty flag. Another data model in the framework has the same two loops word for word. I want one protected static helper on the shared base class that takes the model list and a flag choosing get or set. Both classes then call it. I still need to check that both classes actually derive from that base.

The helper must keep the exact semantics. In get mode it calls GetData on every IDataModel, whether dirty or not. In set mode it calls SetData only on dirty ones. Entries that are not IDataModel are skipped in both modes. The trace call, RunGetData and RunSetData stay as they are, and Dirty = false still runs after the set loop. The other class's follow-up work after the set loop, the ApplySettingsComplete call, also stays in place. A test should pin down four things: get reaches every IDataModel child including clean ones, set touches only dirty children, non-IDataModel entries are ignored, and the parent's Dirty ends up false after SetData.